Two pieces of logic in the player base class are copied and can drift apart. The per-level cost factor, which eases from 1.2 to 1.07 over the first 100 levels, is written out once when money is rebuilt in StatusInit and again in LevelUp. If one copy is tuned and the other is not, a reloaded cost will no longer match the cost reached by levelling up. Bullet creation (instantiate from main.bullet under main.bulletBase, then BulletStart at the player's position) is also repeated in PlayerStart and in the tap-attack subclass. Each rule should live in one place, and behaviour should stay the same.

Right now StatusInit sets money to 10, grows it by 4 to the power of index, and then, for each level from 0 up to lv, grows it by Mathf.SmoothStep(1.2f, 1.07f, i / 100f). LevelUp applies the same SmoothStep with lv before incrementing lv. These two copies have to match exactly, because the cost rebuilt on load must equal the cost reached by levelling one step at a time. I'm moving the curve into one small static method that takes a level. Both StatusInit (with i) and LevelUp (with lv) call it, and the comment describing the curve goes with it. The arguments stay the same, so the values should not change.

For bullets, PlayerStart instantiates main.bullet under main.bulletBase and calls BulletStart with transform.position, BulletType, index and spriteNum. TapAttack repeats this in its loop but passes 0, 0 for index and spriteNum. I'm adding a protected helper on Player that returns a started Bullet, and using it from PlayerStart and from TapAttack's loop. This does route TapAttack through its own index and spriteNum instead of literal zeros. Those are probably 0 for the tap attack, but I still need to confirm that before relying on it. The other option was a helper with parameters for those two values, but that would keep the odd special case instead of removing it.

A test should pin down three things. For several values of lv, the money and moneyKeta that StatusInit produces must equal what repeated LevelUp calls reach from level 0. The cost factor must be 1.2 at level 0 and 1.07 at level 100 and above. And the sprite TapAttack's bullets show must not change.